The query index node classes QueryColumnIndexNode and QueryDataItemIndexNode have no constructor of their own. The other index nodes in the Vallavan.Index code pass an identifier and an optional context up to their base class, and these two should be built the same way. Without that, code inside the assembly cannot create them with an identifier and context, and they are out of step with the rest of the node hierarchy.

Right now these partial classes only implement the IAbstractQueryElementIndexNode members. Column returns Some(this) on the column node and DataItem returns Some(this) on the data-item node, and the other accessors return null. No declared constructor takes an Identifier and an FSharpOption<TMetadata> context. Their base class probably needs both values. The other nodes I'm updating at the same time, such as FieldIndexNode, TableRelationIndexNode and DotNetAssemblyIndexNode, get an internal (identifier, context) constructor that chains to base. I'll use the same shape here so every node is created the same way.

I'm making the constructors internal so outside code can't construct nodes directly. The constructor body stays empty and sets nothing else. The other part of each partial class may declare fields, and it still needs a look to see whether any of them should be set at construction. I should also check for callers that might rely on a parameterless constructor. A test should create each node with an identifier and a context, check that they reach the base, and confirm that Column and DataItem still return the node itself.